The rat keeps picking up the dead rat when it should not. Pressing Fire1 while bumping into anything grabs the body, and merely brushing past a dead rat then moving away snaps it onto the rat's back. Pickup should happen only on an actual grab.

In RatSave.OnCollisionEnter the outer test ORs the "Dead Rat" tag with CnInputManager.GetButtonDown("Fire1"). The inner Fire1 check still applies, so the effective rule is Fire1 plus any collision: hitting a wall in the frame Fire1 is pressed parents target to the rat. OnCollisionExit is worse, because it re-parents target at the same offset whenever a dead rat stops touching, whether or not it was ever carried. Walking up to a body and away is enough to attach it.

I'll make the enter condition require both the tag and Fire1, and set isCarrying to true at the moment of pickup. Exit then re-parents only when isCarrying is true, so it keeps a carried body attached and ignores one that was never grabbed. The inner Fire1 check becomes redundant but does no harm. I still need to confirm that isCarrying is declared and backs IsCarrying, and where it is reset. A test should pin two things. Holding Fire1 against a non-dead-rat collider must not parent the body. A dead-rat collider that touches and then leaves without Fire1 must leave body.parent unchanged.